In the method that builds the full expression text for a function node, the check for binary operators is stored in a one-off local, `bOperator`, that is read only once. This is a small readability tidy-up: the operator check should read directly where it is used, and the generated expression text must stay exactly as it is.

Today the method first handles `FunctionType.UnaryMin` by prefixing "-" to the first item's expression. Next it computes `bOperator` from `Array.IndexOf(FunctionTable.Operators, info) >= 0` and uses it straight away to decide whether to emit the infix form "(left op right)" from `items[0]`, `info.Name` and `items[1]`. The local adds nothing. It is not reused further down, where the method falls through to the `Name(args...)` form built with the `StringBuilder`. Folding the lookup into the `if` condition removes a name without changing the order of checks or the output.

I keep the `Array.IndexOf` lookup as it is instead of swapping in something like `Contains`, so the meaning stays identical. The behaviour does not change, so no other code needs touching. Existing tests of full-expression output, covering unary minus, binary operators and ordinary function calls, should still pass unchanged. That is what confirms the refactor.